The selected-titles list in this form undercounts by one. "Lista dei Titoli Selezionati (n):" shows one less than the number of rows in the grid. A grid with exactly one title is also skipped by the processing loop and by the HTML export, as if it were empty. Every row is a real title, so each one should be counted, processed and written out, including when there is only one.

The code is written as if DataGridView1 always ends with the blank new-row line. The label shows RowCount - 1. The processing block around line 263 runs only when RowCount > 1, and so does the block that writes the per-title paragraphs into the HTML output. The grid has AllowUserToAddRows set to False, though, so there is no placeholder row. Because of that, the label is off by one, and a grid holding a single title does nothing in either block: the comment even says the placeholder values "stay as loaded". The loops already go from 0 to RowCount - 1, so their bodies expect every row to be real.

I want to keep the assumption about the grid consistent rather than patch each spot separately. The label will use RowCount directly, and both guards will become RowCount > 0. An empty grid still falls through to the plain "Lista dei Titoli Selezionati:" text and to the bare opening and closing paragraphs. The comments should say that there is no new-row line. f_scan has the same pattern in its label, its loop guard and a later guard, so it needs the same correction. A test should load exactly one title and check three things: the label reads "(1)", that row's values are processed, and the HTML contains that title's entry.